The message object keeps the From party (its PartyIds and Role) in a member named with a single letter, `W`. Next to the To party's member and the many other short members, it is easy to misread or mix up. The From party's storage should get its own distinct name that every place using it agrees on: the user-message builder and the incoming-message parser. Behaviour must not change. The 1210 validation, the `From/PartyId` output with its optional `type` attribute, `From/Role`, and the parser's logging should all work exactly as they do now.

Today the builder validates the From party by checking that `hnf.Gp()` is not null, that `hnf.W.j()` is not zero, and that `hnf.W.P()` is not blank. Any failure throws `Jqo` with code 1210. It then writes `From`, loops `i` from zero while `i < hnf.W.j()`, and emits one `PartyId` per entry. The `type` attribute comes from `W.o(i)` only when that value is non-blank, and the text comes from `W.C(i)`. `Role` is written from `W.P()`. The To side follows the same pattern through `hiv`. So `W` carries real meaning, but its name says nothing about it and could be confused with other short members.

I am renaming the member rather than switching to `Gp()`. `Gp()` is only null-checked here, and I would have to confirm it returns the same object before relying on it. A plain rename keeps the logic identical: same conditions, same order of writes, same empty-type skip. Every reference has to move together. That covers the validation, the PartyId loop and the Role write here, and the parser, which sets the Role with `R`, adds ids with `j(fT(), type)`, and logs `w()`, `P()` and `g()`. Other files that touch the member still need a look, because any leftover `W` will either fail to compile or point at something else.

A test should build a message whose From party has two PartyIds, one with an empty type. It should check that the output has two `PartyId` elements, with a `type` attribute only on the non-empty one, followed by the Role. It should also confirm that a missing Role or zero ids still raises 1210, and that parsing a From element fills in the same ids and Role.